The IRC web client picks its text encoding from the configured code page in Application["Enc"], but the local variables that hold that encoding throughout the receive, login and send paths are still named as if the encoding were always Shift-JIS. That is misleading to anyone reading or maintaining the code, since any code page can be configured. The names should reflect that the encoding is whatever is configured, with no change at all to how data is decoded or encoded. Related cleanup of unclear names is also happening elsewhere in the project.

Right now each place that talks to the IRC socket builds a System.Text.Encoding from Convert.ToInt32(Application["Enc"]) and stores it in a local called objSjisEnc. Those places are the main receive loop that appends decoded bytes to Buffer, the login routine, which decodes an initial read and then reuses the same object for a later read, and the send routine, which turns each "\n\r"-terminated chunk into bytes before s1.Send. The name says Shift-JIS, but the value is whatever code page is configured. So a reader may assume the client is hard-wired to SJIS, and that confusion is the whole problem here.

I'm going to rename the local to objEnc in every spot and leave everything else alone. An alternative the code suggests is to fetch the encoding once and share it instead of calling GetEncoding in each method. That would change when configuration changes take effect, so it is a behaviour change and I'll keep it out of this cleanup. The login method needs extra care because the variable is declared in an outer scope and used again inside a nested block. Both uses have to be renamed or it won't compile. I also need to look for any other reference to objSjisEnc in the file. Since each declaration is a method-local, nothing outside the file should depend on the name. In a parallel spirit, the room-user list code elsewhere is dropping its unclear Ginpo names for RoomUsers and RoomUsersnew.

No logic changes, so a test should only confirm the same thing as before. It should check that received bytes decode to the same strings and outgoing lines encode to the same bytes for a couple of code pages, for example one Japanese code page and UTF-8, and that the project still builds cleanly.